Building queries through the query factory is clumsy. The methods that create attribute expressions and scalar-function operands accept their operands only as a prebuilt array, so every caller has to wrap one or two operands in a `new ...[] { }`. Callers should be able to pass the operands directly as separate arguments.

Right now the interface declares both `CreateAttributeExpression` overloads with a plain `IOperand[] selectedAttributes`, and `CreateScalarFunctionOperand` with a plain `IAttributeOperand[] parameters`. The implementing class mirrors those signatures and forwards the array to `AttributeExpression` and `ScalarFunctionOperand`. Marking the trailing array `params` on both the interface and the implementation lets callers write the operands inline, and existing callers that already pass an array still compile. I'm keeping this over adding extra fixed-arity overloads, which would multiply methods for no gain. The interface and the class both need the modifier, because calls through the interface only see the interface's declaration.

There are two edge cases. First, with `params`, a call with no trailing operands now compiles and passes an empty array. The remark on `CreateScalarFunctionOperand` already warns that at least one operand is required, so nothing new is enforced there. Second, the `topValue` overload has an `int` before the array, so I should check that overload resolution between the two `CreateAttributeExpression` forms doesn't become ambiguous for calls like (bool, bool, operand). It probably isn't, because an `IOperand` won't convert to `int`. Other implementers of the interface, if any, probably need the same edit. Tests should cover expanded-form calls, array-form calls, and both overloads resolving as intended.